Outside Windows the service never learns that a HID device came or went. After a device returns, for example a Pro controller back from its bootloader after a firmware update, it is not listed again. Arrivals and removals should be noticed on every platform, and the device list should then reflect the current devices rather than a stale cached scan.

HidDeviceCachedProvider holds a static DeviceList, which is either the configured list or DeviceList.Local. It caches scan results against a timestamp with a validity period of 900 ms, and setting DeviceList resets the timestamp to DateTime.MinValue. On non-Windows platforms the link service gets no device notifications. The list's Changed event is the only signal there, so I plan to subscribe to it in RegisterDeviceNotification and push into onDeviceArrival. That raises a problem: handlers reacting to an arrival would still read the cached scan from before the change if it falls within the validity period, and would miss the new device.

I will therefore have the provider itself drop its cache whenever the list raises Changed. I will wire this up both for the initial field value and in the DeviceList setter. Hooking it in the provider, and not in each subscriber, keeps every reader consistent. My handler is subscribed before the link service's handler, so it probably runs first, though that ordering still needs a check. Lists replaced through the setter keep their old subscription, which does no harm beyond extra resets. The test fixture should start the real WindowsService, so that the service's device notifications are exercised. The test should then assert that after a firmware update the controller is listed again with the same id and the image's version, 1.2.3.